Opening a VRT project from the layer manager's tree needs a guarantee: one left click on a project node should open that project exactly once, and a right click, which is for the project's menu, should open nothing. Today nothing covers this, and a click that opens a project twice, or a menu click that opens it, would go unnoticed. The VRT project tests should check it on a fresh database. They should also stop stalling when the Trimble upload shows its work-order list, and the delete test's imported project should carry its controller.

The layer manager raises VRTProjectDoubleClicked when a project is opened from the tree. A real click on a node reaches it through two handlers. LayerNode_MouseDown fires on the node, then svTreeView_MouseClick fires on the tree. If both handlers open the project, one click opens it twice. If the node's MouseDown opens on any button, a right click for the context menu opens it too. The existing LayerManagerTests only cover a double click, so nothing pins down the single click. I'm adding that check to the VRT project tests, because they already build real projects with Seed, NewProject and DBVRT.Save.

Several tests now need a saved project on "Soil zones" for the ESRI controller, applying Urea. DeleteBody already builds one by hand for its "Keep" project. I'm moving those steps into a small helper, SavedProject(name), and using it in both DeleteBody and the new test, so the setup isn't written twice.

For the click itself I can't send real mouse input in a headless run. The test instead invokes the two private handlers by reflection, in the order the tree raises them: LayerNode_MouseDown with the node, then svTreeView_MouseClick with the tree, both with a left-button MouseEventArgs. Calling a public method such as the node's double-click path would miss the point, because the bug would sit in how those two handlers split the work. Before the handlers run, the test calls PDPGlobals.DropFilter so the tree isn't narrowed to some other farm. It then calls RefreshTree, finds svTreeView, and takes the project node five levels down the first branch. It also selects that node, since the handlers probably act on the selection. Next it sends a right-button MouseDown to the same node. It prints the node text, the count after the left click and the final count. The test expects "Spring urea 1 1", which shows the node really is the project, the left click opened it once, and the right click added nothing. Like the others, it runs in a separate pdplite process on a new folder. The LayerManagerTests are moving to that same pattern, so a fresh database keeps earlier rows out of the tree.

The upload test has its own problem. For Trimble, Disconnect writes the work orders to the card and then shows the order list, FrmOrders. Inside FrmUpload.Upload that form waits for a user, so the test would hang. Before the upload starts, I start a WinForms Timer at 50 ms. Each tick it looks through Application.OpenForms for a visible form whose type is named FrmOrders, stops the timer and closes the form. This only works if a message loop is pumping while the form is up, which a shown form provides. For exporters that never show the form, the timer just keeps ticking until the short-lived process ends. FrmUpload now also rejects a folder the exporter doesn't accept through IsCardCompatible. That check is in the button handler, not in the static Upload the test calls, but the card folder still needs a look if that changes.

In DeleteBody, the project built on its own layer goes through FrmESRIImporter.Save. I'm setting its DeviceCode to "ESRI" before that call, the way an import leaves it. Probably the save, or the listing and deletion that follow, need to know the project's controller. Without it the test would be checking something no real import produces.